In the tick-set design pane, the start box edits the tick set's Maximum and the end box edits its Minimum. A user typing a range edits the wrong bounds. The start box should set Minimum and the end box should set Maximum, so the range reads naturally.

Right now the constructor binds startValue to TickSetBase.MaximumProperty and endValue to TickSetBase.MinimumProperty. The comment above those calls states the mapping as if it were intended. In practice, a user typing a start of 0 and an end of 100 ends up with Maximum 0 and Minimum 100. The fix is to swap the two property keys so start goes to Minimum and end goes to Maximum. I'll also rewrite the comment to state the corrected mapping and drop the wording that treats the swap as deliberate. The interval and logarithmic bindings stay as they are.

Another tick-set pane has the same inverted binding through fully qualified names, so it needs the identical swap. Other panes may have similar binding slips. I'm correcting the ones I can confirm: a Unit radius or character size that should use the unit slider, and a double ratio that shouldn't. A test should open the pane on a tick set, enter start and end values, and assert that Minimum holds the start value and Maximum holds the end value.